The tree-view setup code assigns node icons with bare integers: 0 for the master root, 1 for network adapter nodes and 2 for slave nodes. The same kind of bare number turns up elsewhere too, for tolerated ESI status codes, the requested master state and the driver mode. A reader can't tell what these values mean without tracing them back to their source, and if the image list is ever reordered, the tree silently shows the wrong icons. I want every icon index written as a readable, named value, with no change in what the tree looks like.

In this file, each slave node in Layer3_DIO_SlaveTreeNode gets ImageIndex and SelectedImageIndex set to 2. Each adapter node in Layer2_NIC_DeviceTreeNode gets both set to 1. The root node elsewhere gets 0. Those numbers are positions in the tree view's image list. Nothing at the call site says which picture is which, and the same three numbers are repeated across several files that each build the tree. The cause is plain: the image list order is an implicit contract that only lives in people's heads.

I'll replace each literal with a cast from an enumeration, ImgLstForTreeView, whose members Master, NIC and SlaveDevice must carry exactly the values 0, 1 and 2. This is the smallest change that keeps behaviour identical. ImageIndex is an int, so the cast is needed. I could have switched to ImageKey with string keys instead, but that would mean naming the images in the list itself and touching designer state. The enum keeps the numeric indices and just names them.

Tags stay as they are: 100 + index for adapters and 1000 * (NIC_Index + 1) + DeviceIndex for slaves, including the comment about the two ranges. Context menus stay the same too. The other tree-building files need the same substitution for root and adapter nodes. The neighbouring magic numbers get the same treatment at the same time: ESI status codes -2 and -4, master state 2, and driver modes 0 and 1. Each constant must hold the exact value of the literal it replaces.

I probably still need to look at whether any other spot sets image indices by number. The check afterwards is that the enum members equal the old literals, so that the root, adapter and slave nodes show the same icons, selected or not, as they do now.